The helper that decides whether a UI control can be driven by a command is named as if it tested a toggle's on/off state. It actually checks whether the control is shown, enabled and interactable. The name misleads anyone reading the Toggle-handling code, so it should say what the helper really means.

Right now a private helper, IsOn(Selectable), returns true when the control's gameObject is activeInHierarchy, the component is enabled and interactable is set. The Button path calls it before pressing, and so does the path that sets InputField.text, Toggle.isOn or Slider.value. The comment above it already describes the helper as "a control the player can reach". The name IsOn clashes with Toggle.isOn in the same file. A reader can easily take "!IsOn(control)" as a test of a toggle's checked state rather than of whether the control can be reached. I'm renaming it to IsUsable. I'm keeping the helper and its three-part condition as they are rather than splitting it up.

The behaviour stays the same. The condition, the "button is off" and "control is off" messages and the early returns are untouched. The only work is updating both call sites. The helper is private, so other callers are probably limited to this class, but I'll search the project for any other IsOn use to be sure. Existing tests that hit inactive, disabled or non-interactable controls should keep passing unchanged.